The stirrup shape names for C- and S-shaped wall stirrups don't make clear which one uses Revit hooks and which one uses sketched hooks. "CShaped" versus "SimpleCShaped" reads as a difference in geometry, not in hook type. That makes it easy to pick the wrong shape. The names should say outright which hook style each shape uses.

Right now the wall reinforcement code picks a RebarNamedShape from reinData.StirrupType and reinData.StirrupHookType. For C-shaped stirrups, RevitHook maps to CShaped and any other hook type maps to SimpleCShaped. S-shaped stirrups follow the same pattern with SShaped and SimpleSShaped. Any other stirrup type throws ArgumentOutOfRangeException. The logic works, but the "Simple" prefix hides the real difference, which is the hook style. I plan to rename the members to CShapedWithRevitHook, CShapedWithSketchHook, SShapedWithRevitHook and SShapedWithSketchHook so that each enum value matches the StirrupHookType branch it comes from.

Renaming the values keeps the ternaries and the exception branch as they are. It seems clearer than adding a separate hook flag next to the shape. The RebarNamedShape enum itself has to change. Every other use of it has to change too, including any mapping from enum values to Revit shape family names, because that mapping probably relies on the member names. A test should confirm that each stirrup type and hook type combination still resolves to the same underlying Revit shape as before.